Much of the program writes to the journal under topic-specific domains such as Framework, Modeling, Database, UI or ATOLib, and element log IDs are requested in several styles (Type, Id, Full, External and so on). The logging enums define none of these values, so those callers cannot build. The enums need these values, and existing domains must keep their current values. Topic domains should go to the general journal, and also to the error journal when the message level calls for it.

`LogDomain` is currently a `[Flags]` enum backed by `int`, and its last bit is `CritParam = 0x200`. The callers need twenty-six new topic flags. If I give each one its own bit starting at 0x400, the bits go well past 32, so the underlying type has to become `long`. I don't want to reuse or overlap bits, because these values are combined as flags. `Modeling` is only another spelling used by callers, so I make it an alias of `Modelling` and do not give it a new bit. The existing members keep their values. Code that casts `LogDomain` to `int`, or stores it in an `int`, probably needs a look after the type change. The other enum in this file ends with `Long` (full date and time). I append the element-ID styles that `IElement.GetLogId` uses after `Long`, so the existing values don't shift.

Routing is the part to verify. These domains are meant to land in the general journal, and also in the error journal depending on level, but I still need to confirm that the log manager routes them that way. In a separate file, `LogManager` becomes ambiguous with NLog's class, so I add an alias there. A test should log a Warn under `Framework` and check that it appears in System.log and, with the "??? " prefix, in Errors.log. It should also check that an Info under `Optimization` reaches only Optimization.log.